Two places in the test helpers each wait for in-flight bundle loads to finish, with their own copy of the reflection on AssetInfo's private load counter. One always reads the tests' own copy of the game assembly, and the other reads the Game fixture's assembly. Unify this so there is one way to wait for loads to drain, which works against whichever loaded copy of the game assembly a test is driving.

Today the Loads helper caches a FieldInfo for AssetInfo._loadingNum, taken from typeof(AssetInfo), so it only ever watches the counter in the tests' own copy of the game code. The Game fixture drives a separate copy held in its Assembly property, and its Dispose-time check cannot reuse Loads. So it resolves "AssetInfo" by name from that assembly, repeats the same GetField and RunUntil, and passes its own 10-second limit. These are two copies of the same wait. The static field lives per assembly, so reading the wrong copy's counter would report zero while the fixture's loads still hold slots in the queue.

I'll make RunUntilDone take an optional Assembly. It defaults to typeof(AssetInfo).Assembly and resolves the type by name, so the same lookup works against any copy. The fixture then calls Loads.RunUntilDone(Assembly). This means dropping the cached static field, which is cheap because the reflection runs once per call. It also means dropping the maxSeconds parameter and fixing the limit at 10 seconds, which both callers already use. Existing callers probably pass no arguments, but that still needs a check. A null GetType result would throw, which is acceptable in a test helper. The test to rely on is a fixture disposing after an interrupted load, which must still assert true only once that copy's counter reaches zero.